The sign-in test only checks that the first user's sign-in returns the expected tables. It does not show that signing in again refreshes the stored session key, that a wrong password or an unknown account set yields no session, or that the account listings and server path come back correctly. These are regressions we want caught early, since sign-in gates everything else.

Today the single test calls Session.SignIn with the admin credentials and checks the row counts of the returned DataSet's tables. Nothing looks at what sign-in writes. I want to read sessionkey from tp_mst_userlogin for userid 1, sign in again, and assert that the key changes. That shows each sign-in issues a fresh session rather than reusing the old one. While signed in as admin, I'll also check the account calls. GetAccountInfo(false) should have SYS as its first row. GetAccountInfo(true) should leave SYS out. GetAllAccountInfo should include it. GetServerPath should be non-empty. Since the test now covers more than "gets its rows", I'll rename it.

The failure paths get their own test so a broken login doesn't hide behind the success case. With a wrong password I expect five tables, but empty user rows in table 0 and an empty table 2. I'll check the table count because callers probably index into it. I'll also pass an account code that doesn't exist, "NOSUCH", with the correct admin password and expect no user row. That keeps the account check separate from the password check. I'm relying on the Session helper's optional account argument, which still needs a look to confirm it passes that code through to the login request.